In the two "use default" click handlers for voltage and amperage calibration, the result of the confirmation MessageBox is stored in a variable called `message`. It actually holds the user's Yes/No reply, not the text of a message, so readers could misread the Yes check. The name should reflect that it is the user's answer. Behaviour must stay exactly as it is.

Both voltageUseDefaultButton_Click and amperageUseDefaultButton_Click call MessageBox.Show with the same warning text, the "Use Default?" caption and MessageBoxButtons.YesNo. They keep the returned DialogResult in a local named `message` and then compare it to DialogResult.Yes. The name suggests the variable holds the warning string, when it really holds the user's choice. That matters here because the code right after it comes with careful comments about when useDefault is read and reset. I want the condition guarding that path to read plainly. Renaming the local to `answer` says what it is. I considered `result` or `dialogResult`, but they say less about intent.

This is purely a local rename. The dialog text, caption, buttons and the Yes comparison all stay as they are, and the bodies of the if-blocks and their comments about useDefault are untouched. I'll rename in both handlers so they stay parallel. The variable is local to each method, so nothing else in the project can refer to it, and no other files need changes. I see no new behaviour to test. Any existing check that choosing Yes applies the default calibration and choosing No leaves things unchanged should keep passing as it does now.